The Tizen TV virtual remote code no longer builds, because the shared enums it uses have been renamed. The key-code-to-control-UI-key table still refers to ControlUIKeyId members such as DOWN, UP, OK, RETURN, PLAYBACK, INFO and HOME. Other files still use older layout, category and visibility-status names. The code should compile against the current enum names, and every remote key should still map to the same logical action, so navigation, back, exit, playback and info keep working as before.

The static dictionary ControlUIKeyCodeToIdDictionary maps Tizen KeyCode values, plus the Android menu code 595, to ControlUIKeyId entries using upper-case names like DOWN, RETURN and INFO. The ControlUIKeyId enum now follows the KeyXxx convention used elsewhere: KeyUp, KeyDown, KeyLeft, KeyRight, KeyOK, KeyBack, KeyExit, KeyPlayBack, KeyHome, and Info for the more key. I rename the values and leave the keys alone. One mapping needs care. KeyCode.KeyReturn means "back", not "enter", so it maps to KeyBack. The view's XF86Back handler already sends KeyBack, and "Return" sends KeyOK. Mapping it to KeyOK would quietly turn the return key into a confirm. The Android menu entry still points to ControlUIKeyId.MENU. Whether that member still exists in the enum needs a look, because the build will show it if it does not.

The same rename affects other code. The content page switches on LayoutKind.PlaybackPad_* and sends BottomUIShow/BottomUIHide. The view's key array and handlers use KeyUp and related names. The main pads view switches on NumericPad, OptionPadWithColor and OptionPadWithoutColor. I am not building a compatibility layer of old-name aliases, because it would keep two vocabularies alive. A test should confirm that each KeyCode resolves to the intended ControlUIKeyId, especially that KeyReturn resolves to KeyBack and KeyMore resolves to Info.